The About box's version label can show the product version with a source revision appended after it. That text is long enough to wrap out of the label, so users see a clipped or garbled version. The label should read just the plain version, "Version 1.0.0", and the test should hold it to that.

The menu walkthrough test opens frmAbout and compares the lblVersion text against "Version " plus Application.ProductVersion. That check follows whatever ProductVersion returns. When the build appends a source revision to the informational version, which is probably what happens, the expected string grows along with it. So the test accepts the exact text that overflows the label. It confirms the bug instead of catching it.

The fix for the suffix probably lies in build settings that keep the revision out of the product version, not in C# code. I still need to look at how the About form builds its text. I want the test to state the literal "Version 1.0.0", not derive it from ProductVersion again, because a derived value would keep passing however long the string gets. A comment should explain why the value is a literal. The trade-off is that the test has to be updated on each version bump, and that is an acceptable cost. The rest of the test stays as it is: the OK click still closes the form, and no frmAbout stays open.